The story mission menu reports itself ready before its event atlas has finished loading. When the first story entry names an atlas, the menu can come up while the atlas bundle is still in flight, so the atlas shows up late, or not at all, on the first frames. Also, an empty atlas_url is treated as a real name and triggers a pointless load of the bare "Event/quest/" path. I want the menu to count as initialized only once any requested atlas has loaded or failed, and I want an empty atlas name handled the same as a missing one.

Right now IsInitializeEnd checks four things: the initialize-cancel state, the background bundle, each shown page, and m_AssetBundleLoader.IsComplete(). The atlas goes through a separate loader1.LoadStart call and is stored in m_AtlasAssetBundle, so nothing ties it to readiness. The task callback clears m_AtlasAssetBundle and then pulls the UIAtlas off the loaded GameObject. The error callback also clears the bundle after handing it to PopupError. The request code resets m_Atlas and returns early only when atlas_url is null, so an empty string still reaches LoadStart.

I'll add a private m_AtlasLoading flag. It is cleared at the start of the request, set just before LoadStart, and cleared in the task callback. IsInitializeEnd then returns false while it is set. I'm using a flag rather than testing m_AtlasAssetBundle for non-null, because the callbacks null that field on purpose and a load might be able to finish synchronously inside LoadStart. In that case the assignment of LoadStart's return value would put back a reference that looks like a pending load, and I'd rather not rely on LoadStart's timing. For the early return I'll switch the check to string.IsNullOrEmpty, so that an empty name never sets the flag and readiness isn't blocked.

The error path needs a look. The task callback clears the flag, but I'm not sure the error callback has to clear it too. A retry re-runs the whole load, which resets the flag at the start, so a failed load probably doesn't leave the menu stuck. Still, I want to confirm how the error popup interacts with IsInitializeEnd. Tests should pin four cases. A null or empty atlas_url never blocks readiness. A pending atlas keeps IsInitializeEnd false. A completed atlas lets it return true. A second request resets the flag, so an earlier state can't carry over.